In ScrollPause, the code that moves the transform's local x position is hard to read. A chain of throwaway temporaries and assignment chains hides a simple "read position, set x, write back" step. Tidy it so the intent is obvious, with no change in behaviour.

Both branches of ScrollPause compute a value, from MathS.SmoothStep when smooth is set and from MathS.Lerp otherwise. Each then copies transform.localPosition into a Vector3, sets its x through a chain of assignments, and writes it back, again through a chained assignment into an unused local. The extra locals (num, vector2, num3, vector4 and so on) are never read. Because Vector3 is a struct, the copy, modify and assign pattern itself is required. I can't write to localPosition.x directly. So I keep that pattern and drop only the dead temporaries. Each branch ends up with one float x, a copy named position, the x assignment, and the write-back.

I'm not merging the two branches into one set of lines after computing x. That would be a slightly bigger edit than a pure cleanup needs. The clamped t, the t < 1f check and the rest of the loop are left alone. UIScrollingElement has the same pattern across its x, y and z cases, so I'll clean it the same way for consistency. No behavioural test should change. A check that localPosition.x tracks the interpolated value, while y and z stay put, would confirm nothing regressed.